The entity classes in the TalbeNia data model, including FromEmail with its SMTP sender settings, still build against the Entity Framework types that ship with the .NET Framework. The data layer is moving to Entity Framework 6, and an entity now being added already targets EF6. Entities built against two different Entity Framework stacks cannot be loaded, tracked or saved through one model. All existing entities, FromEmail among them, need to target EF6. Their properties, nullability and key settings must stay exactly as they are, so the mail sender settings keep loading and saving as before.

FromEmail is an EntityObject-style entity. It carries EdmEntityTypeAttribute for the TalbeNiaModel namespace and an EdmScalarPropertyAttribute on each property, and it derives from EntityObject. Every setter passes its value through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. All of these types are written as fully qualified global::System.Data.Objects.DataClasses names, which is the pre-EF6 location in the framework assembly.

The cause is the move to EF6. EF6 keeps the same classes under System.Data.Entity.Core.Objects.DataClasses, in the EntityFramework package assembly. The EF6 object context only recognises its own EntityObject and its own mapping attributes, and an entity being added is already written against those. If FromEmail stays on the old base class and attributes, it stops matching the model. Once the old framework reference is dropped, the project probably will not compile at all. PrintList and PrintExcel have the same problem, so the same namespace move applies to them.

I am keeping the fully qualified global:: form and only changing the namespace prefix, in the attributes, the base class and every SetValidValue call. Adding using directives would diverge from how these entity files are written everywhere else and would invite ambiguity while both assemblies might still be referenced. Rewriting the entities as plain POCOs for a DbContext is the more modern direction, but it would change change tracking, serialization and every caller at once. What I want now is a drop-in retarget.

The SetValidValue overloads need care. The string properties UserID, Host, Smtp and UserName pass true to allow null. ID is a plain Guid. IsSSL is a non-nullable Boolean. SmtpPort and ServiceID are nullable Int32 and nullable Guid. I expect EF6 to offer matching overloads with the same null handling, but I should confirm that the nullable-string check still behaves the same. The attribute arguments stay untouched. ID stays the only key with IsNullable false, IsSSL stays required, and the rest stay nullable. The comments describing those rules remain true: a row can exist without user or host details, SmtpPort has no range check, and ServiceID null is distinct from Guid.Empty. DataContractAttribute with IsReference and Serializable also stay. The base class now comes from another assembly, though, so any binary-serialized FromEmail data stored elsewhere probably needs a look.

Beyond the entity files, other pieces still need checking and probably need the same retargeting. These are the object context class, with its ObjectContext and ObjectSet usage, and any assembly-level EdmSchemaAttribute or EdmRelationshipAttribute declarations. The project references also need updating, replacing the framework assembly with the EntityFramework package, along with the provider configuration. Any caller that imports System.Data.Objects, for example for EntityKey or ObjectQuery, needs updating too. The code generation template behind the model should also emit the new namespaces, or the next regeneration will revert this work.

A test should build a context against the EF6 model and confirm that FromEmail's metadata resolves under TalbeNiaModel with ID as the key. It should then save and reload a FromEmail with null UserID, Host, Smtp, UserName, SmtpPort and ServiceID and check that the nulls come back as nulls. The same round trip should preserve a true IsSSL and a non-empty ID. Finally, the test should confirm that changing ID on an attached entity is still rejected.